The topic-filtering code in the input solver is hard to read because one short name, `str`, means two unrelated things in the same file. In the method that filters topics by requirement it holds the parsed user problem, and in the chapter-data loader it holds the embedded resource stream. It also sits right beside the `.str` property of those objects, so expressions like `str.str` are confusing to review. I want both locals renamed so each says what it holds, with no change in behavior, so the many requirement checks are easier to follow and maintain.

Right now, once `CCategory` is non-empty, the filtering method builds `PolyStr str = new PolyStr(UserProb)` and then checks every topic requirement against it. Among them are "xyonly", "quadratic_1or2vars", "quadraticxy", "quadratic", "func_one_variable_only", "multi_var_if_equation", the fraction checks, the product and chain rule checks, and the multiple-expression checks. Many of these rebuild helpers from the raw text as `new EquationStr(str.str)` or `new FunctionStr(str.str)`. `PolyStr` has its own member called `str`, so the local variable and the property share a name, and `str.str` reads like a typo. Further down, the chapter-data loader uses `Stream str` for the manifest resource "Solver.Data.ChapterData.txt", wraps it in a `StreamReader`, and closes both at the end.

Nothing is broken. The problem is readability. In the filter the local holds a parsed polynomial, not a string, and in the loader it holds a stream. Anyone searching the file for `str` hits the property, the local variable and the stream all mixed together. I'll rename the filter local to `userPoly`, since it is the user's problem parsed as a `PolyStr`, and the loader local to `chapterDataStream`. Both names say what the object is, and `userPoly.str` now clearly means the text of the user's polynomial.

I could add a separate string local for `str.str` and reuse it in every `EquationStr` and `FunctionStr` construction. I could also wrap the stream in `using` so it gets disposed. Either one would change structure or behavior, and the point here is a pure rename. Both are better done on their own. Note that the product-rule branch has a ternary that either builds a new `PolyStr` from the right side of the equation or falls back to the original object. After the rename it must still fall back to `userPoly` itself, not a copy.

The rename has to reach every use inside the filtering block. That includes the linearity check before the loop, which only runs outside statistics-only and chemistry-only products and only for equations containing both x and y. It also includes every requirement branch, the "improper fraction" style check that reads `getExpr(0).numerator` and `denominator`, and the compound-fraction branch that checks `hasRadical`. In the loader, the `StreamReader` constructor and the final `Close()` must both switch to the new name. Each rename is scoped to its own block, so shadowing is not an issue. I still need to confirm that no other variable in those scopes is already named `userPoly` or `chapterDataStream`. I also need to check whether any requirement branches in the part of the method I haven't edited, for example between the chain-rule and compound-fraction cases, still reference `str`. If they do, they either fail to compile or, worse, bind to something else.

A missed reference to `str` will fail to compile unless some other symbol named `str` is in scope, because the old local is gone. So the compiler catches most mistakes. The only real risk is a `str` that resolves to some other symbol in scope. I'll search the block to make sure none remain.

The existing topic-filtering tests should pass unchanged. It is worth checking that at least a few requirements are covered: an x/y equation going through the linearity check, a single-variable quadratic, a fraction input hitting the denominator rules, and an equation hitting product rule through the right-side branch. Chapter data also needs to load from the embedded resource on the first call, when `GChapterData.Count == 0`. If those produce the same topic lists as before, the rename is confirmed safe.